Writing a custom compound dataset that has String members leaks memory. Each record's string is a native char* allocated with Marshal.StringToHGlobalAnsi when the records are turned into bytes, and nothing ever frees it. Large or repeated writes, such as units with tags, keep growing the unmanaged heap. Once the data is written, those native strings should be released, and the documentation should say so.

Today WriteCustomDataset only builds the HDF5 type with H5Types.Create and hands the bytes to CreateCustomDataset. The byte array holds packed records in dataType order. A String member is an 8-byte pointer to an ANSI string that the records' ToArray allocated with Marshal.StringToHGlobalAnsi. The unit's doc comment even says the tags string is never freed. HDF5 copies the string contents during the write, so once CreateCustomDataset returns, the pointers are no longer needed, and the writer is the natural owner that frees them.

After creating the dataset, I walk the buffer record by record. For each member I advance by GetSize(), and only when the member is a String do I read an Int64 at the current offset and call Marshal.FreeHGlobal. The dataType.Count > 0 guard keeps an empty member list from looping forever. This assumes the packed layout matches GetSize exactly and the buffer length is a whole number of records. A trailing partial record would make BitConverter throw, so it is worth checking. Freeing a zero pointer is harmless, so null strings are fine. Callers must no longer free or reuse those pointers. The unit doc comment changes to say the writer frees them. A test should write records with strings and confirm the data reads back correctly, and that types without String members are unaffected.